When a delivery or take-out order is placed again as a reorder from an existing check, the new order gets its own check, but saving it wipes the original check's tax and delivery rows. The first check should keep its ORDER_TAX and ORDER_DEL rows, and the new check should get its own. Separately, text values that reach the order queries, such as employee codes, item codes, discount bases or discount auth notes, break the generated SQL when they contain a single quote. Orders with such values should save, cancel and look up status normally.

The order insert path builds one large SQL batch in sbQuery. For take-out and delivery it clears and rewrites ORDER_TAX, and when DeliveryInfo is present it clears and rewrites ORDER_DEL. The INSERT half of those blocks, like the order_d and modifier inserts, is keyed on m_tinfo.tablecode, m_tinfo.saledate and m_tinfo.check_num. The DELETE half, however, is keyed on the method's saledate and checkno arguments. On a fresh order those probably match m_tinfo, but on a reorder the caller passes the source check's date and number while m_tinfo carries the newly assigned check. So the DELETE hits the old check, and the old check loses its tax and delivery rows while the new check receives them.

The fix for that is to key all three DELETE statements (both ORDER_TAX blocks and the ORDER_DEL block) on m_tinfo.saledate and m_tinfo.check_num, matching the inserts that follow them. I prefer this to tweaking the arguments or special-casing ReOrder: every other statement in the batch already identifies the row by m_tinfo, so one source for the key is the consistent choice, and it behaves the same for new orders, where the two should agree anyway.

The second problem is that every value goes into the SQL text through string concatenation or string.Format, so an apostrophe in any caller-supplied string ends the literal early. I'll pass the text values through EscapeSql, which probably doubles single quotes; that should be confirmed. On the insert path I reassign saledate and checkno to escaped values near the top, after the preceding block and before the server time is read. In the cancel routine I escape tabCode, saledate and checkno only after the MakeAllVOID(saledate, checkno) call, so that call still gets the raw values. In the status lookup on ORDER_RECEIVED I escape inline. In the order_d insert I escape posID, primaryItemCode, dbItemCode (in both the TM_CODE lookup and the values list), order.ServerEmpCode, item.DCBas and item.DiscountAuth, plus dbItemCode again in the modifier insert.

The main edge case is double escaping. Once saledate and checkno have been reassigned to escaped values, any later EscapeSql on them in the same method would turn one quote into four, so I escape each reassigned value at exactly one point per method. DiscountAuth keeps its null branch: escaping happens only inside the quoted case, so a null still writes SQL null rather than an empty string. Dates and check numbers rarely contain quotes, so escaping them should not change how they look up in practice, but it keeps them in line with the rest.

Beyond this method I need to check whether m_tinfo is filled from the already escaped saledate and checkno on the insert path. If so, the values are escaped once and can go straight into the DELETE text. If m_tinfo comes from somewhere else, I need to make sure it holds generated values rather than raw caller text.

The test should extend the existing delivery order case. After the first order is inserted and its tax and delivery rows are checked, call InsertOrder again with ReOrder set to true and the first order's SaleDate and CheckNo. Assert that the returned CheckNo differs, and that the first check still has exactly one ORDER_TAX row with TAXTYPE 2 and exactly one ORDER_DEL row. A further case worth adding is an item whose DiscountAuth or employee code contains an apostrophe, asserting that the order saves and the text reads back unchanged.